The Race scene built by the test scaffolding places the spawn point at the world origin, so the chosen car starts there. The race test expects the selected car to start near x = -20. The spawn point should sit at that start so car placement can be checked against a known position.

In the Race scene setup, CarLoader is created first so that its Start places the chosen car before the other scripts look for the Player. The SpawnPoint object is made with the "SpawnPoint" tag and a DrawGizmos component, but it keeps its default transform at the origin. The new race test checks that Car3's x position lies between -20 and -19. With the spawn point left at the origin, that check would fail, and it could not tell "the car was placed at the spawn point" apart from "the car never moved".

I keep a reference to the spawn point object and set its position to (-20, 0, 0) before adding DrawGizmos. Only x is moved, so y and z stay at zero like before. The upper bound of -19 probably leaves room for the car drifting forward a little before the assertion runs. I still need to check that CarLoader finds the spawn point by tag and copies its position. The swipe tests measure changes relative to the car's own position, so they should not depend on this offset.